SessionCenter keeps its running state in a private flag, so callers cannot tell whether the service is started, paused or stopped. Code that hosts the session center needs to read that state, for example for status display or guarding calls, without being able to change it behind the service's back.

Right now SessionCenter holds a private bool m_bRun. StartService and ContinueService set it to true, while PauseService and StopService set it to false; StopService additionally disconnects every session under the list lock. Nothing outside the class can observe this state. I want it readable from outside but writable only by these four methods. So I'm replacing the field with an auto-property that has a public getter and a private setter, IsRunning. Making the field public would let any caller flip it without the matching side effects, like the DisConnectAll in StopService. That is the reason for this shape.

The default value stays false, so a new instance still reports not running until StartService is called. Paused and stopped both read as false, same as the flag today. Any remaining uses of m_bRun elsewhere in the file probably need renaming too. I still have to check that. A test should confirm the transitions: false initially, true after start, false after pause, true after continue, false after stop.